A script command that posts text to chat currently sends it as a Notice. It should go out as ordinary speech instead. It should still be broadcast as Atmosphere, and it should be kept with the saved chat. The saved conversation should record what scripts say, in the same form as spoken lines.

Right now the command does nothing when the text is null or empty. Otherwise it builds a ChatMessage with ChatMessageType.Notice and BroadcastType.Atmosphere, then calls QuestNotesClient.SendMessage(message, true). The type is wrong for what the command is meant to be. A notice is not speech, so script output probably shows up and is stored differently from normal talk. The fix is to use ChatMessageType.Speak and keep the Atmosphere broadcast and the empty-text guard as they are. I also want to update the comment so it stops saying Notice.

The bare true is hard to read. The client parameter was called isIgnore, which reads as the opposite of keeping the message. I am renaming it to canSaveMessage on the client, which only passes it through to AsyncUtility.InvokeByWorker. At this call site I will pass it by name and add a short note on what it means. Other callers that pass the flag by position still need a look, to confirm that true really means "save". A test should check that non-empty text goes out as Speak/Atmosphere with the save flag set, and that empty text sends nothing.